The car plan entity has no field for the plan's short number, so code matching plans by short number alongside the full id has nothing to read. New car plans are also inserted without a primary key value. Plans should carry the short number and get a key before insert.

Today the car plan entity holds `id`, `call_status`, `car_number` and the rest, but no short form of the plan number. Matching a plan on both the long and the short number, as `car_planBLL.MathPlanById` probably wants to, needs a separate `id_len` property. The class also has no `Create` override, so a freshly built plan reaches save with whatever `KeyId` the base leaves it, which may be empty.

I override `Create` and assign a new GUID string to `KeyId` only when it is null or empty, so plans loaded with an existing key keep it. The draverio customizer then calls `carPlanBLL.Save(cp_new, cp_new.KeyId)`, so the key has to be set before that call. I still need to check that `Create` runs before that point. A test should pin down that an empty key gets filled, that an existing key is left alone, and that the saved plan can be read back.